The scene table sets some things up more than once. The canvas gets UIEffect from two separate sections. "bag_pro_back" with a "numwzp_top" child is built in two places. The grid's HUD also attaches scripts that belong to other parts of the scene. I want each object and component set up exactly once, by the part that owns it, so that lookups by name and component find a single, predictable instance.

Today the grid HUD section builds "bag_pro_back" with a bagrongliang component and its two counter texts, "numwzp_top" and "numyzp". It adds UIEffect to the canvas. Then it adds guideGlb to the "guide" host and creates "manageWarp" and "sliderValue" under the canvas, because the grid reads their statics. Separately, the Lists section adds its own UIEffect to the canvas. Another section builds "bag_pro_back" again with a bare "numwzp_top" child, for TouchManager and Main. If O creates a fresh object each call, the scene ends up with two bags and two UIEffect instances. A name lookup could then return either one.

I'll make the grid HUD the single owner of the bag and its counters. I'll keep its one UIEffect and move the Lists comment about badges and chest effects beside it. I'll drop the Lists copy and the second bag build. I'll also remove bagrongliang and the guide, manageWarp and sliderValue setup from here. That avoids the grid quietly constructing other parts' scripts. I still need to check that bagrongliang, guideGlb, manageWarp and sliderValue are attached wherever those parts are built. If they aren't, the tool buttons and the fight prompt would read default values. A test should check that the canvas holds exactly one UIEffect, that exactly one "bag_pro_back" with one "numwzp_top" exists, and that TouchManager and Main still resolve the counter.